The IFD entry reader classes are cluttered with redundant casts, throwaway temporaries, and cryptic names. For example, the rational reader declares a local `val` that shadows the field and only then copies it over, and it uses the names `num` and `di`. I want these readers simplified and clearly named so the tag-parsing code is easier to read and maintain. The values they read and the end-of-stream checks they perform must stay the same.

Several readers in the base class and its subclasses do simple work in a roundabout way. The base ReadValue seeks to `offset` with an explicit `(long)` cast, even though a uint converts to long implicitly. The byte reader reads into a temporary `tmp` and then assigns it to `val`. The ushort and uint array readers cast `Cnt` to long before multiplying by `nBytes` in their end-of-stream guard. The rational reader reads `num` and `di` into locals and divides them as doubles into a local `val` that shadows the field, then writes `this.val`.

I'll tidy these. The byte read goes straight into `val`. The rational reader gets the names `numerator` and `denominator`, and it computes `(double) numerator / denominator` directly into the field. Casting only the numerator is enough to keep floating-point division, so the result doesn't change, including a zero denominator giving infinity or NaN as before. The seek cast is purely cosmetic.

The one change that needs care is dropping `(long)` from `Cnt * nBytes` in the guard. Whether the product can still overflow, or wraps differently than before, depends on how `Cnt` and `nBytes` are declared. I need to check those declarations before touching that expression. If the product could exceed its own type's range, the cast has to stay so the EndOfStreamException check is unchanged. A test should feed an entry whose count and byte size together exceed the remaining stream length, including a very large count, and confirm the exception is still thrown. Other tests should check that byte and rational values come out the same as before.